When the driver confirms a departure while an earlier departure is still waiting for the server, the queued departures are not sent reliably. One item can be posted twice, or one can stay in the stored queue after both calls report back. Each queued departure should reach the server exactly once and in order, both confirmations should return true, and the queue should be empty afterwards. Also, confirming a departure for a tour that is not among the driver's tours should return false instead of appearing to succeed.

Departures go through the activity REST service's ConfirmDeparture, which probably stores a DepartureActivityRequest in file storage and then flushes the whole queue. If a second call arrives while the first flush is still waiting on the server, both flushes likely read the same stored list. The item already in flight can then be posted again, or one flush can overwrite the list that the other just changed. I still need to look at the send path to see exactly where the two overlap. The fix I want is for the queue to be drained by one sender at a time, with items removed only after the server accepts them. Simply deduplicating by Id at send time would hide the race rather than remove it.

The test has to create the overlap on purpose, so it uses a loopback server that holds each request on the awaited route until the test answers it. It starts the first confirmation, waits until that post is held, starts the second, and then answers posts one by one. It keeps going until no further post arrives within 2 seconds, so a duplicate would show up as an extra entry in the sent list. The assertions are that the sent ids are exactly first then second, that both tasks return true, and that the stored DepartureActivityRequest list is empty.

Separately, the update service's ConfirmDeparture needs to report failure when the tour id is not among the driver's tours, and the existing queue test should assert that it returns false for a random tour.